The coupon picker that a marketing child window opens in multi-select mode is currently requested as the plain Multi dialog type. This window should open it in the general multi-select form instead, so that it offers the intended coupon selection. The now-unused POS UI namespace import should also be cleaned out of the file.

Right now this child window builds a list of coupon models and calls SelectCouponsDialog.CreateDialog with SelectCouponsDialog.DialogType.Multi, the current user's HotelCode from StockUsers.GetStockUser(), and that list. It then sets the dialog's Owner to the application's main window. For this caller I want the MultiGeneral variant instead. How the dialog treats Multi and MultiGeneral differently lives inside SelectCouponsDialog, and I still need to check it. I am only changing the enum value and leaving the rest of the call and the Owner assignment as they are.

The file also imports MELREVIO.Shared.UI.POS, which this file probably no longer uses. I will drop it, since other files in this change are getting the same cleanup of stale usings. I need to confirm the file still compiles without that import.

A test should pin down that this window asks for MultiGeneral, with the hotel code and models passed through unchanged.